Numeric arguments to formula functions are converted using the workbook's Html4Colors setting, not its 1904 date-system setting. Text dates passed as numbers can then convert to the wrong serial value, which changes results. Conversion should follow whether the workbook uses the 1904 date system.

In ImageWriter the second argument is evaluated through OffsetPolygons, and an error value is returned as it is. The value is then converted to a double by IsTypeFunction.Whitespace, and a negative result gives ErrNum. The third argument of that conversion is the flag that picks the date system. Here it is BoundType.Html4Colors, which is unrelated to dates. Probably it was wired to the wrong property. A string like a date would then be read with whatever that color flag holds, not the workbook's 1904 setting.

The fix is to pass BoundType.Dates1904. The same mistake repeats across many sibling functions: the probability checks, the numeric column-field parsing, the conversion of a date number through FlxDateTime.FromOADate, and others. Every one of them needs the same swap. Any other callers that still pass Html4Colors to Whitespace or FromOADate need a look too. A test should evaluate the function with a date-text argument in a 1904 workbook and check the result against a 1900 workbook.